The button component in the shop screens has a property named Enable that means the opposite of what it says. When it is true, the button is greyed out and ignores clicks, and the French comment on it says as much ("true si le composant est en pause ou désactivé"). Every screen that sets it has to read it backwards, and at least one doc comment had to warn about the inversion. I want the property and its backing state to be named for what they actually mean. Buttons must look and behave exactly as they do now.

In CButton, _Enable starts at false. SetForeColor picks _CantClick, the greyed colour, when the flag is true, and Clicked returns early when it is true. The public property Enable therefore really means "disabled". The setter returns when the value has not changed, and otherwise marks _IsChanged so the button is redrawn. The bug is in the naming only, so I rename the field to _Desactive and the property to Desactive, which matches the existing French comment and the codebase's French naming.

The other fix the code suggests is to keep Enable and flip its meaning, so that true means clickable. I reject that because it would mean negating every condition in the callers. Those are the blindage, vitesse-tir, energie, reacteur, construction and destruction screens, each with compound expressions such as the page-navigation checks. Each negation is a chance to invert a boundary by mistake. A rename leaves every boolean expression as it is, so runtime behaviour cannot change. The same-value early return and the _IsChanged handling also stay as they are.

Every caller that assigns .Enable has to change to .Desactive, and other files beyond the ones I've checked probably use it too, so I will search the project for the old name. I will also rewrite the doc comments that explain the inversion so they describe the meaning plainly. In the reacteur screen I will rename a local that shares its type's name, CNeedRessource, for clarity. A test should pin down three things. A new button is not disabled. Setting Desactive to true selects _CantClick and blocks Clicked. Setting the same value twice does not set _IsChanged again.